The tuple element names in the section map record do not match what the data holds. Слова are term and meaning pairs, not thesis and reason, and each question carries an answer and an anchor. Code that builds the printed book already expects Ответ and an anchor-like field, so the names need to describe the real content.

КартаРаздела declares Слова as (Тезис, ПочемуПереход) and Вопросы as (Вопрос, Почему, Тема, Указание). СловаСписок and ВопросыСписок read these by name to build ПараСлов values. The print-book builder, however, reads в.Ответ and в.Ссылка from Путеводитель.Для(...).Вопросы. If that returns this record, those names do not exist, so the builder probably does not compile. Either way, the names mislead anyone filling in the maps. I will rename the elements to Слово/Значение and Вопрос/Ответ/Тема/Якорь, update both projections and the doc comment, and in the builder take Ссылка from в.Якорь so its tuple keeps its field name.

Tuple element names exist only at compile time and the element order stays the same, so existing positional initialisers keep working with unchanged data. Only code that uses the old names has to change, and I still need to search for any other uses. A test should check that СловаСписок pairs the first element with the second, and that ВопросыСписок pairs each question with its answer, leaving out Тема and Якорь.